Switching history filters quickly in the summon history popup can show the wrong results. If an earlier request finishes after a later one, its rows or error message overwrite the list for the filter the user actually chose. The popup should only ever show the outcome of the most recent filter selection.

Right now `ApplyFilterAsync` sets `_activeFilter`, highlights the buttons, queues the old rows for freeing, and then awaits `NetworkClient.Instance.GetSummonHistoryAsync`. After the await it fills the list or the status line from whatever comes back. Each click on a filter starts its own call, and nothing stops an earlier one from finishing last. The stale result then overwrites the newer filter's rows, or its exception text replaces a correct status. That leaves the highlighted button disagreeing with the content.

I'll keep a counter field that each call increments, and each call records its own value. After the await, and in the catch block, the call checks that its value is still the latest before it touches the UI. Comparing the captured filter string to `_activeFilter` wouldn't be enough, because picking A, then B, then A again would let the first A response through. Cancelling the network call would mean changing the client's signature, and I'd rather not. A test should fire two loads whose responses arrive in reverse order and assert that only the second one shows, including when the stale one throws.